In the report toolbar, the year and quarter pickers are too narrow. The year editor is squeezed, and the quarter combo, whose items run up to "III kwartał", seems to clip its text, so users cannot see the selected quarter in full. Both fields should be wide enough to show their values cleanly next to the "Od:" and "Do:" date fields. This matters because the year and quarter choice drives the report period, and users need to read what they picked at a glance.

The toolbar `bar1` is built in code. `WyborRoku` is a `BarEditItem` over the `Rok` repository item with `EditWidth = 60`, and it defaults to `DateTime.Today.Year`. `WyborKwartalu` uses `cmbKwartal`, a combo with text editing disabled, holding items from "I kwartał" to "IV kwartał", at `EditWidth = 90`. The date editors that follow are at 100. A 60-pixel year editor probably leaves little room once its spin or dropdown buttons are drawn. A 90-pixel combo minus its dropdown button is tight for "III kwartał", so the text likely gets cut off.

The simplest fix is to raise the two `EditWidth` values: 80 for the year and 100 for the quarter. That puts the quarter combo level with the date fields, and the year gets a modest bump without crowding the bar. I could instead make the combo size itself to its content, or shorten the item texts. But the items are user-facing captions that other code probably matches against or indexes, so changing them is riskier than changing a width. Auto-sizing a `BarEditItem` also isn't how the other items here are set up. Fixed widths match the pattern already used on this toolbar.

Nothing else depends on these widths, and captions, defaults and order stay the same. A unit test adds little here. Checking by hand is what counts: open the report at normal and larger DPI scaling, select each quarter, especially "III kwartał", and confirm the year and the quarter text show without clipping.